The detail-line control setup reaches its control-type names, attribute names and column names through a short qualifier, `lp`, whose meaning is unclear from the code. That includes the TextBox/NumberBox/MultiText/Date/ComboBox checks and every column slot such as BarCode, Price, Stock and the Obj fields. Anyone reading or changing this method has to go and find what `lp` resolves to. I want the method to name the detail control settings type directly so the source of these names is obvious. How each field is configured and which slot it fills must not change.

`Set_D_Ctrl_Edit` decides how each detail field behaves. It reads `DRow[lp.ControlType]`, upper-cases it and compares it with `lp.TextBox`, `lp.NumberBox`, `lp.MultiText`, `lp.Date`, `lp.ComboBox` and `lp.ImageSelect`. From that it sets single-line mode, input type, read-only state and handlers. It reads `lp.Attribute` against `lp.AttrValue` and `lp.AttrInt` to pick a keyboard, and `lp.IsReadOnly` for the read-only flag. It then switches on `NewCtrl.ColumnType` with `case lp.BarCode`, `case lp.Price`, `case lp.GoodsNumber` and so on, storing the control in the matching `Ctrl_D_*` slot.

The problem is only readability. `lp` tells the reader nothing. Because it appears in `case` labels, its members must be compile-time constants, so `lp` has to resolve to a type or a type alias rather than an instance. Even so, the code never says which one. I want every reference to qualify through `D_CtrlSetting`, the detail control settings type, so the origin of these names is plain at each use.

I could give the alias a clearer name and keep it, but that still leaves an indirection to chase. I can't swap in a local variable or field either, because the switch needs constants. Qualifying directly with the type name works everywhere: in the string comparisons, in the `DRow[...]` indexers and in the case labels. It also needs nothing extra in the file. Since `lp` is not declared in this method, it is probably used elsewhere too. I still need to check every file that refers to it so none is left pointing at a name that may no longer exist.

This is a purely mechanical rename and behaviour must be identical. The branch order stays as it is, along with each `ToUpper` comparison and the sequence of `InputType` assignments where later ones overwrite earlier ones. The handler wiring (`ComBox_TextChanged`, `SelectText_FocusChange`, the enter-key listener for GoodsNumber, the StockNumber tap) and the paired case labels stay the same too. `Stock`/`StockName` and `OutInStock`/`OutInStockName` still fall into one slot. The comments and the price-permission logic are left untouched.

The edge cases are about compiling rather than runtime. Every `case` label must still refer to a `const` member, or the switch will not build. Two case labels must never resolve to the same value, or the compiler rejects the switch. If `D_CtrlSetting` is the same type `lp` already aliased, both hold automatically. If it is a different type, I need to confirm that every member used here exists on it with the same value: ControlType, Attribute, IsReadOnly, the type and attribute names, and all the column names down to TaxPrice. Otherwise field matching would silently change. A single missed `lp.` occurrence would also break the build once the alias goes away, so I'll search the whole project rather than trust this method alone.

For tests, a clean build is the first check. Beyond that, a test should show configuration is unchanged for representative rows. A TextBox with the AttrInt attribute should get `ClassNumber` input. A TextBox with AttrValue, and a NumberBox, should get decimal number input. A read-only TextBox should end up with `NewCtrl.IsReadOnly` true. A Date or MultiText row should take the multi-line branch and pick up `SelectText_FocusChange`. A ComboBox should get no `ComBox_TextChanged`. Rows whose column type is BarCode, Price, StockName or Obj3 should land in `Ctrl_D_BarCode`, `Ctrl_D_Price`, `Ctrl_D_Stock` and `Ctrl_D_Obj3` respectively.